The page constructors name their injected view model parameter inconsistently. Some use an underscore-prefixed `_viewModel`, which reads like a private field. Some pages keep a field called `ViewModel` with a capital V. I want one convention across the pages so the constructors read the same and are easier to maintain.

In ValidateCodePage, the constructor takes `LoginViewModel _viewModel` and assigns it with `BindingContext = viewModel = _viewModel`. The leading underscore signals a private field by convention, yet here it marks a parameter. The real field is `viewModel`. LoginPage, GuestCheckoutPage and NewAddressPopupPage follow the same pattern. SearchPage and ProductPage already name the parameter `viewModel`, but their field is `ViewModel`, which looks like a property. The plan is to make the parameter `viewModel` everywhere, rename those fields to `viewModel`, and write the assignment as `this.BindingContext = this.viewModel = viewModel`.

Once the parameter and the field share a name, the field has to be reached through `this.viewModel`. If I leave out `this.` the parameter assigns to itself, the field stays null, and the later handlers would fail on it. So each assignment needs `this.`. In SearchPage and ProductPage every use of `ViewModel` has to become `viewModel`. Inside the constructors, a bare `viewModel` means the parameter. In other methods it means the field. In ValidateCodePage, I still need to check that nothing else in the file uses `_viewModel`. Behaviour should not change. The check that matters is that each page's `BindingContext` and its view model field hold the same injected instance.